The method-token arguments passed to IL2CPP.GetIl2CppMethodByToken in the CoverVolume static initializer are written as plain int literals. Across the interop wrappers, these token arguments should be expressed as explicit unsigned values, so the code states the type the lookup works with and no longer leans on an implicit literal conversion.

Today CoverVolume resolves its Awake and constructor handles by metadata token, passing 100664863 and 100664864 as bare literals. Those are int-typed constants that only reach an unsigned parameter through C#'s implicit constant conversion. That works because the values are positive and in range, but it hides the real type. The comment already warns that the numbers must match the loaded game assembly, so the point is to make them explicit, not to change them. The sibling weapon wrappers do the same with (uint) casts, and UVScroll and TutorialVolume use a U suffix.

I'll add a u suffix to both literals and keep the values exactly as they are. That is the lightest way to state the type, and a cast would do the same job. Nothing changes at runtime. The check is that the code builds and that CoverVolume still resolves Awake and .ctor to the same handles.